Writing a file with several images to the device goes wrong. The device gets a restart command, and the caller gets a success callback, once for every image instead of once for the whole file. So the device can restart while images are still being sent. The progress reports are also unreliable, because the window can see values from a later point in the write. What I want is one restart and one success, sent only after every image has passed its check, and progress reports that show the state at the moment each was sent.

In `writeFlash`, the worker loops over `fileBinaries.binaryData` and sends each image in chunks. Inside that loop, after an image's check, it sends the 0xA1 restart byte with its CRC, sleeps 100 ms and calls `ReportProgress(REPORT_SUCCESS)`. With two images the device is told to restart after the first one, and success fires twice. The test helper works around this. It counts successes in a local and pumps until that count equals the image count from the first status report, which really just records the bug. Separately, every status `ReportProgress` call passes the same `statusData` object. The worker keeps changing it, so the UI thread can read percent or writingNum that already belong to a later report. The test comment about the count-only first report appearing to be on image 1 is that symptom.

My plan is to move the restart, the sleep and the success report to after the loop, past the `if (error)` block that clears the flag and continues. That way a failed image sends no restart and reports no success. For the reports, I'll add a `copy()` on `StatusData` that uses `MemberwiseClone` and send a copy each time. Putting a lock around the shared object wouldn't help, because the UI reads the report later, on its own thread.

In the test, `successes` becomes a field, and `Write` pumps until a failure or the first success. After that I'll assert that the device's `sysSoftwareRstCnt` is 1 and `successes` is 1. The status read is queued behind the rest of the write, so it should see the final state. The first-image report should start at exactly 0%.